The M340 status page builds its firmware and hardware display strings with throwaway local names. The patch code ends up in a variable called `z`, and the hardware id sits in `c6`. Other status and module files have the same kind of vague naming. This makes the formatting logic hard to follow and easy to get wrong during later edits. The wanted outcome is that these locals say what they hold. The behaviour stays exactly the same: the firmware line still reads like "2.15 - 42 Patch A" and the hardware id still shows as upper-case hex.

Right now the firmware block declares `t`, `y` and `z`. `z` starts as the two-digit hex form of `result.Value[0]`. A switch on it then maps "00" to the localized No_Patch text and "01"/"02" to the Patch text followed by "A" or "B". Any other code stays as the hex text. The value is then joined into `Values[1]` as t + " - " + y + " " + z. Further down, `c6` holds the parsed `result.Value[4]` and is shown as `ToString("X")` in `Values[2]`. Neither name says what it holds, so a reader has to trace every assignment to see that `z` is the patch label and `c6` is the hardware id.

I'm renaming `z` to `patchText` and `c6` to `hardwareId`. This is purely a rename. The formats "X2" and "X", the switch cases, the separator strings and the indices into `result.Value` and `DisplayBlocks` all stay as they are. I'm leaving `t`, `y` and `c2` alone for now. They are also unclear, but they sit inside the version-formatting logic, and touching more names there raises the risk of a slip. The same clean-up is going on nearby. The Quantum address-padding helper's locals become `digits`, `padCount` and `padded`. The DeviceRef alias for `ModuleUnit` is renamed to its real name. The module code drops a `(string)` cast on `NodeInfo["Ref"]`, which probably depends on how that indexer is typed and is worth a check so it still compiles.

A test should pin the output strings. Patch codes 0, 1 and 2 should give the localized texts, and 3 should give "03". A hardware id of 48879 should give "BEEF". The catch path for short or unparseable replies should behave the same as before.